The game's start flow has no test coverage. That flow is the first-play versus title decision based on saved play time, the title buttons, the select screen and entering a bout. Tests that exercise it each repeat the same long setup: save play time, restart, wait, navigate and wait for the battle. The goal is short, readable tests of launch and title behaviour that fail clearly when the flow breaks.

The shared test base already gives tests Scene, Start, Restart, Run and Find, but nothing at a higher level. A new test class for startup needs to reach the title screen in several cases and reach a started battle in others. Reaching the title means adding 60 seconds of total play time to the system save data, saving it, restarting, starting and waiting a second. Unless that setup lives in the base class, every test copies it. So I am adding helpers next to Scene. StartAtTitle asserts that it lands on TitleScene, so a broken precondition fails at the setup step and not later. StartBout taps a named title button, waits, and taps the select screen's GoBattle. WaitForBout polls frames until the scene is BattleScene and WorldManager.IsAbleOpenMenu() is true, then asserts it.

The wait is bounded at 600 frames so that a stalled transition fails the test instead of hanging it. I also add small accessors: World, Unit(index) into LIST_UNIT, KnockOut (which deals a unit's full life as damage with zero effect and sound ids), and Text, which reads the UI Text of the first active object with a given name, or returns null. Text lets a test check strings such as the round counter. The select and option screens need OptionVolumeButton and UnitChoiceButton to carry Images in the scene builder. The tests should pin down the 60-second threshold, the saved settings carried into ShareData, the title buttons shown depending on arcade score, where each button leads, VS resetting win counts, and the first tutorial being against the doll.